The PostgreSQL "update if exists, else insert" template in the database tool's PostgreSQL dialect is built around a bare condition. It always writes its own "where" before that condition. Callers that already hold a complete WHERE clause, or none at all, cannot use it cleanly. The template should accept a whole WHERE clause, keyword included, and pass it through as given.

Right now the property returns a DO block whose existence check reads "select * from {0} where {1}". The comment says {1} is a full condition, not a value. So the caller has to strip the keyword off any clause it already built. If no condition is wanted at all, the template gives "where" followed by nothing, which is invalid SQL. I want to make {1} the entire WHERE clause, keyword and any needed leading space included, and join it straight onto {0}. This matches how a clause builder probably produces its output. Keeping the keyword and special-casing an empty condition on the caller's side would just move the problem around.

The catch is that every caller formatting this template must now pass " where …" with the leading space. Without it, the table name and the clause run together. I still need to check those call sites, probably in the record-loading code that does update-or-insert. A test should load records where a key repeats, for example id 1 loaded twice with different names, and check that the second load updates the existing row instead of duplicating it.